Collection graph definitions across the storm sewer editor name their axes inconsistently. Some use Vertical/Horizontal, some X/Y, and some Left. That makes it hard to tell where a field will be plotted, and it blocks settling on one axis vocabulary. Every graph, including the tide time–elevation curve, should name its axes with the same left/bottom position terms, and each chart should still plot the same way.

Right now the tide curve's graph definitions build two UnitizedGraphFieldDefinition instances. The TimeElevationCurve_TideElevation field uses AxisType.Vertical with the SmallDistance formatter. The TimeElevationCurve_TideTime field uses AxisType.Horizontal with TimeLarge. Sibling collections use Vertical/Horizontal, X/Y, or Left for the same concept, so AxisType carries several aliases for one position. I am moving every caller onto the LeftAxis and BottomAxis members. Here that means elevation goes on LeftAxis and time on BottomAxis. The fields, formatters, array order and NewGenericCollectionGraphModel calls stay as they are, so only the axis name changes.

I am changing the call sites instead of keeping the old names as aliases, because the goal is one vocabulary. The other collections get the same treatment: water quality results, elevation-flow, cyclic time-elevation, irregular weir and both hydrograph lists. UpperLeft usages stay put. I still need to check how the graphing code maps LeftAxis and BottomAxis, so that Vertical-to-LeftAxis and Horizontal-to-BottomAxis really give the same rendering. I also need to find any other reference to the old members before they can be removed. A test should assert that defs[0] is the elevation field on LeftAxis and defs[1] is the time field on BottomAxis.